The fields of listen-log entries and playback time events have single-letter names (S, T, V, D) that copy the JSON keys. In C# they are hard to read and easy to mix up. They should have descriptive names, while the saved JSON format and the bridge messages stay the same.

ListenEntry holds S (seconds listened), T (the time of the listen), and V (the verdict). TimeEvent holds T (playback position) and D (duration). The same letter T means a timestamp in one type and a playback position in the other, so reading Store, Bridge, or SelfTest means carrying the JSON key map in my head. I'll rename them to Seconds, At, and Verdict on ListenEntry, and Seconds and Length on TimeEvent. I won't touch the keys in Write or in Bridge's "time" message: they still write "s", "t", "v", "d", so files and the page stay compatible. The Write comment that names the fields needs the new names too.

Every place that uses these fields has to change: Store's load and record paths and IsTimed, the Bridge OnTime hookup and push, the SelfTest report, the PlayerTests recorder and assertions, and the StoreTests assertions. This is a rename only. The existing tests still pin down the behaviour: a round trip keeps id, verdict, and seconds, and an untimed listen doesn't replace a timed one.